When a death layer spawns a child emitter and its emit-probability roll fails, that emitter still emits particles over time. Most visibly this happens with unlimited-duration emitters. A failed roll should mean the child emits nothing at a steady rate, so EmitProbability actually thins out death effects.

When a particle dies, the death layer's emitter context gets an ElapsedTime of 0 if `random.NextFloat()` is at or below `EmitProbability`, and float.MinValue otherwise. The comment claims this keeps the clock below any emit window. However, the update loop only checks an upper bound: `environment.Duration == -1.0f || elapsed <= environment.Duration`. Adding `seconds` to float.MinValue leaves a hugely negative value, so that condition passes whatever the Duration is. Failed contexts therefore go on emitting over time as if they had succeeded.

I'll keep the sentinel and make the update loop skip a context whose accumulated `elapsed` is negative, and fix the comment to match. I considered setting ElapsedTime past Duration instead, but that can't work when Duration is -1. A separate flag would also work, but it means changing the context struct. A context that succeeded starts at 0 and only grows, so the `< 0` test doesn't touch it. Other places that read ElapsedTime, such as any burst emission, probably need a look too. Tests should pin down that probability 0 yields no rate emission for both limited and unlimited durations, and that probability 1 still emits.